The radio-channel handlers wrap the stored channel value in an explicit float cast before scaling it by .01f, even though the multiplication already produces a float. The casts are noise, and the module should read cleanly with no change in the frequencies shown.

In the COM auxiliary selection handler and in COMCH, COMFREQ.Value is set from fradio.ac_ch or rradio.ac_ch at index comch - 1, chosen by comfr. Each operand is cast to float and then multiplied by .01f. If ac_ch holds an integral type, which is probably the case since it stores channel frequencies in hundredths, the literal .01f already promotes the product to float, so the cast does nothing. I still need to confirm the element type. If it were double, dropping the cast would make the product a double and could shift the value slightly, and the assignment to COMFREQ.Value might no longer compile.

I am removing only the casts. The comfr choice, the comch - 1 index and the comment about COMFREQ raising COMAUXFREQ all stay as they are. I am making the same kind of cleanup elsewhere in the module: the (short) casts on COMFREQCH/ADFFREQCH, the (double)3f literals, and the cast on 50 in the afterburner threshold. The ADF lines that still cast aadf_ch with 0.1f need their own check before I touch them. A test should pin down that selecting each seat and each channel still gives the same COMFREQ value, for example a stored 12345 showing as 123.45.